The Player flag that records whether the current player has already attacked this turn is named as if the player had been attacked. That misreads in turn-flow and attack code and invites bugs. Give the flag a name that says the player attacked.

Two places use the flag. When a MOVE or ATTACK command is handled, the code checks `isAttacked` on `currentPlayerTurn` and calls `NextStep()` if it is set. `ProcessAttackCommand` sets it to true before clearing `actionDataList` and resolving the hit against the opponent's position. So the flag means "this player has used their attack", but the name reads as "this player was hit". Someone could easily set it on the opponent, or reset it at the wrong moment. Renaming it to `hasAttacked` matches how it is used. Adding a second flag or a comment would leave the misleading name in place.

This is a rename only. The turn flow and attack flow should behave exactly as before. The field is declared on `Player`, and it is probably also reset at turn start somewhere else. Those sites need the new name too, or the build breaks. Any existing tests should still pass: after an attack, a MOVE or ATTACK from the same player advances the step.